The map context has a list of world visits, but it is misnamed "Words", and the local variables built from it and from the world task repeat the same typo. The 222 m visit radius is named as if it were a "mistake" radius, and two GPS checks compare against a bare 222 instead of using it. Please fix these names and reuse the one radius so the code reads truthfully and stays consistent.

In the map-drawing code, when the World filter is on, I copy mapContext.Words into a working list called stackWords. I then repeatedly take the first entry and drop it if its tag fails CheckFilterTag. Otherwise I gather every remaining entry within distanceMeters of it, draw those as one circle with BuildCircles, and remove them. The logic is sound. The trouble is the naming: "Words" is a typo for "Worlds", and it spreads from MapContext through VisitService (wordTask) to the tests. Separately, the 222 m threshold is called RealMistakeMeters, which does not describe what it is. The visit-rating code repeats 222 as a literal in two places, so the distance could drift between the places that use it.

I'll rename MapContext.Words to Worlds and rename wordTask in VisitService. In this file I rename stackWords to stackWorlds, without touching the clustering, the tag filter, or the layer choice passed to BuildCircles. The constant becomes RealVisitMeters with a broadened doc comment. The two `distance.Meters < 222` checks switch to it, still strict, so exactly 222 m still does not count. The tests asserting on Words move to Worlds. Since this is a rename, the existing GetList test, which expects a single world entry marked IsRealVisit and none when only Me is set, is what should pin behaviour. Any other references to Words or RealMistakeMeters across the project still need a look so the build stays clean.